Across the protobuf message classes in the BattleTech.DataObjects namespace, GetHashCode, CalculateSize and MergeFrom each keep their working value in a local called num. In one method it holds a hash, in another a byte count, and in the third a wire tag. That makes the methods harder to read and review side by side, and easier to get wrong when someone edits a size calculation or adds a tag case. I want each of these locals to carry a name that says what it holds. Behaviour, output and the wire format must stay exactly the same.

Today GetHashCode starts an int num at 1 and XORs in the hash of each field that is not at its default. For this message those fields are PlayerId1, PlayerHandle1 and PlayerCallsign1, each included only when its Length is non-zero. CalculateSize starts num at 0 and adds 1 plus ComputeStringSize for each non-empty string. MergeFrom reads tags into a uint num and switches on it, and unknown tags go to the default branch. The code works. The trouble is that num means something different in each method, so a reader has to work out its role every time. That matters most in CalculateSize, which has to stay in step with WriteTo.

I'm going to rename the local in each method: hash in GetHashCode, size in CalculateSize, and tag in MergeFrom. I considered restructuring the methods, for example folding the hash into a combined helper or switching away from XOR. I'm rejecting that because it would change hash values and go beyond a readability fix, and the comments in sibling classes describe the XOR-from-1 scheme as deliberate. A pure rename keeps every expression and every branch as it is. The existing comments about tag bytes, length prefixes and skipping unknown tags still read correctly afterwards.

Other things to handle: the same rename probably needs to go into the sibling message classes in this namespace so the convention is consistent, and I need to check that no method already has a local or field called hash, size or tag that would shadow or clash. The change should not alter behaviour. A test should pin that down by checking that GetHashCode, CalculateSize and a serialize-then-MergeFrom round trip give identical results for the same messages. It should cover empty strings, which contribute nothing, and non-empty ones.